Each of the alert, navigation and miscellaneous-jobs test classes carries its own private copy of the same scene-building helpers. These include a placeholder modal view, a tag-echoing localization stub, a tap helper, and a popup builder that fills a view's label and button fields through reflection. AlertTests also builds the song-pack purchase sequence by hand, wiring each of its four popups. The copies are drifting apart and every new test file repeats them. The alert tests should build their scenes from the shared test kit the other suites use, so that all of them construct scenes the same way.

Today AlertTests declares a nested Blocker deriving from MBView, a Strings localization stub, a generic Popup<P, V> and a Tap helper. Popup<P, V> creates a GameObject, adds the view V, and gives every SpriteText or UIButton field a child component. It then deactivates the object recursively and adds the presenter P. The Sequence helper uses Popup four times to fill m_confirmationAlertPresenter, m_balanceAlertPresenter, m_purchaseCompleteAlertPresenter and m_purchaseFailedAlertPresenter on a new PurchaseSongPackDialogSequencePresenter, then calls Reset, Bind and Go. NavigationTests and MiscJobsTests hold near-identical copies, and SceneKit already exists as the shared base for screen tests.

The cause is duplication, so I am moving these helpers into SceneKit as public statics. AlertTests is not a SceneKit subclass, and it does not need the per-test data folder and server. So instead of inheriting I reach the helpers through a static import of SceneKit. The purchase-sequence wiring becomes a shared Purchases() in the kit, which matches the kit's summary now mentioning "store and purchases". Sequence still registers the gold-notes model and sets the balance, then calls Purchases() and runs Reset, Bind and Go as before.

One case needs care. The alert layer test needs an MBView beside the ModalAlertPresenter. With the nested Blocker gone, I use a view type called AlertLayerView, which presumably now lives in the kit. I still need to check that it is an MBView with no fields that need filling, so that GoWith(NoModel.INSTANCE) and the assertion that the layer starts inactive behave as before. The popup builder in the kit must keep the recursive deactivation, because the alert tests rely on popups staying hidden until they are opened.

Beyond this file, NavigationTests moves to SongMgmtScene, Screen and Popup from the kit. MiscJobsTests derives from SceneKit and calls StartServices<LL2ServiceLoader>(). StartServices gains a songLibrary option for callers that do not want the library. The existing assertions should pass unchanged against the kit-built scenes: the layer is inactive once GoWith has run, and the balance, confirmation, complete and failed popups open for the gold-note amounts the tests set up.